The helpers that build, copy, move and release the 68-byte movie/title records all take and return a struct type with an opaque two-letter name. The 24-byte container that holds those records and its 12-byte iterator have similar names. Anyone reading these helpers, or the BDWriter code that allocates and frees movies, cannot tell what the pointers refer to. I want each of these types to carry a name that says it is a movie-title element, the vector of them, or that vector's iterator. Sizes, offsets and behaviour must not change.

Right now the element helpers in this file — ReleaseMovieTitleElement, ConstructMovieTitleElement, ConstructVectorElements, ConstructVectorCopies, MoveConstructVectorElements and AllocateVectorStorage — all work on StdLib.el pointers. The bodies already show what el is. At offset 0 it is treated as an AS_HDMV_Movie, at offset 36 as an AS_HDMV_Title, and it is stepped and allocated in units of 68 bytes. So the function names describe the data, but the type name does not. The same goes for the container type ek, whose first and used-end pointers sit at +12 and +16, and for its iterator fn.

I plan a pure rename. el becomes StdLib.MovieTitleElement, still declared with Size = 68. ek becomes StdLib.MovieTitleVector, still Size = 24. The old fn iterator becomes an iterator type nested inside MovieTitleVector, along with a const_iterator, both Size = 12. That matches the pattern already used by the struct just above eb in the StdLib declarations, which nests const_iterator the same way. I could keep the short names and add comments instead, but comments don't travel with every cast site. Nesting the iterator inside the vector type also ties it to the right container. Layout is fixed by the Size attributes, so nothing about marshalling or pointer arithmetic moves.

Every use has to follow, because the old declarations go away and anything missed stops compiling. In this file that means the parameter and return types plus the casts inside loops: the index*68u stride in ConstructVectorElements, the paired +68 steps in ConstructVectorCopies, and the @new(_Count*68u) cast in AllocateVectorStorage. Elsewhere, GetElementCount, IsElementListEmpty, GetElementAt, GetElementAtChecked and GetVectorSize switch to the new vector and element types. GetBeginIterator and GetEndIterator switch to the nested iterator. The iterator initializer they call becomes InitVectorIterator in place of InitFnIterator. BDWriter's add and freeResource cast to the new element type. I'll leave the literal 68 and 36 offsets alone; turning them into named constants would be a separate change. AllocateDequeStorage and its tr1.ep type are unrelated and stay as they are.

There are no runtime edge cases, since only type names change. The one thing to get right is catching every el, ek and fn cast, including places that cast through byte* and back. Ambiguity is not a risk because the new names don't collide with any existing type. The compiler will flag anything I miss, so a clean build is the main check.

For tests, I'd pin the layout: Marshal.SizeOf or sizeof should still report 68 for MovieTitleElement, 24 for MovieTitleVector and 12 for its iterator. A behavioural check that adds a movie through BDWriter and reads the count back with GetElementCount would confirm the helpers still step by the same stride. For example, three elements should come from a 204-byte gap.